The text prompt dialog's button setup holds the cancel label in a one-shot local, `cancelText`, that is read exactly once. This matches a wider cleanup of small readability leftovers across the desktop UI code. The dialog's behaviour, labels and hints must stay exactly the same.

In `TextPrompt`, the dialog builds a confirm button and a cancel button. The cancel label is looked up with `DesktopText.Get("UpdateConfirmationWindow.Cancel")` into `cancelText`, which is passed straight to `Theme.Button` and never used again. Its hint, `UpdateConfirmationWindow.CancelHint`, is already passed inline, so the two arguments are written inconsistently. Nearby code in other files is getting the same kind of tidy: throwaway `out unused` becomes `out _`, one-use locals are folded into the calls, and vaguely named locals are renamed. I'll inline the lookup so both text arguments read the same way. I won't introduce a named helper for the cancel button, because it exists in only this one place.

Nothing else should change. `IsCancel`, the handler that sets `window.DialogResult = false`, the confirm button with `IsDefault`, and the order in which the buttons are added to the `WrapPanel` all stay as they are. The lookup still runs once per dialog build, so no caching or ordering effect shifts. No new test is needed. If one exists, it should check that the cancel button's content and tooltip still come from those two keys and that Escape still closes the dialog with a false result.